The Odf2Xaml widgets need to host the new column analysis tray diagrams, whose assemblies are brought in through new namespace imports. Once those imports sit beside System.Windows.Controls, short type names such as ListBox, Button, TextBox and Stretch probably become ambiguous, and the project stops compiling. The existing widgets must keep building and behave exactly as they do today, using the WPF controls they have always used.

FileLocationList builds its _control as a WPF ListBox. It binds ItemsSource to the fileLocDirsDrives collection, hooks MouseDoubleClick, and casts _control back to ListBox in the double-click handler and in the loaded handler. All of these use the bare name ListBox. The new column analysis code references AspenTech assemblies that probably also define controls named ListBox, Button and the like. That is the likely reason the bare names stop resolving cleanly across the namespace. I could remove the conflicting using from this file or add a using alias. But spelling out System.Windows.Controls.ListBox at each use is the most explicit option. It works whatever gets imported later, and it matches what I am doing in the sibling files for Button, TextBox and Stretch.

Each type stays exactly what it was, so behaviour should not change. The casts keep the same target, the event wiring stays the same, and the selection logic stays the same. What I still have to check is whether other files in the project use short names that now clash, and whether XAML files need changes. The main test is a clean build. After that I would do a quick check that double-clicking an entry in the file location list still navigates as it did before.